The referral controller reads and writes its player-pref keys as hand-typed string literals. The settings-synced flag it polls is spelled "settings_fist_time_synced", while the settings synchronizer writes that flag through a shared key definition. If the two spellings differ, the referral check never sees settings as synced. Every component should use one shared set of key names so readers and writers cannot drift. Keys already stored on devices must keep working.

Right now the referral controller checks "referral_checked" before it starts the installed-referral coroutine. It sets that key to 1 when the response is 200 or 404, so the check never runs again. Inside the coroutine's loop, which runs while count is below 12, it also requires "settings_fist_time_synced" to equal 1 along with network access. The settings synchronizer sets the synced flag through Vars.PlayerPref.SETTING_FIRST_TIME_SYNCED. Nothing ties the referral controller's literal to that constant. If the constant's value isn't exactly that misspelled string, the referral check probably always waits out its attempts without ever sending.

I'll read the synced flag through Vars.PlayerPref.SETTING_FIRST_TIME_SYNCED, so the reader and the writer share one definition whatever its value is. For the checked flag, I'll add Vars.PlayerPref.REFERRAL_CHECKED. Its value must stay "referral_checked", otherwise every existing install would lose the flag and run the referral check again. That would risk a second reward, which the existing comment says must never happen. The same trap applies to the rest of this cleanup. "force_update_data" in the user synchronizer and the two last-sync-time keys in the settings synchronizer need constants that keep their old string values.

I'd rather not just correct the typo in the literal. That fixes one spot and leaves the next mismatch just as easy to make. A test should pin each constant to the string that is already stored on devices. It should also check that the referral controller reads the synced flag from the same constant the settings synchronizer writes. The SETTING_FIRST_TIME_SYNCED value itself still needs a look, to see whether any device stored the flag under the other spelling.